When SQL authentication is configured, the connection string is built by dropping the user and password values in as they are. If either value contains ';' or '=', the string splits in the wrong place, and the connection fails or picks up the wrong settings. Such credentials should work and stay intact as single values.

The non-trusted branch formats "Server={0}; Database={1}; User Id={2}; Password={3};" with connectionElement.User and connectionElement.Password inserted raw. The existing comment already admits the problem: a ';' ends the value early and an '=' confuses the key/value split. The trusted-connection branch carries no credentials, so it stays as it is. The fix is a small static helper that wraps a value in double quotes only when it contains ';' or '=', doubling any embedded double quotes. Null or empty values, and values without those characters, pass through unchanged, so ordinary configurations produce the same string as before. I make the helper public so tests can call it directly.

I could switch to SqlConnectionStringBuilder, but that would reformat the whole string and could change output for existing setups. Quoting only when needed keeps the change narrow. Tests should cover: a plain value unchanged; null and empty unchanged; "a;b" becoming "\"a;b\""; "a=b" quoted; and a value with ';' and an inner '"' getting that quote doubled. One edge case is left open: a value containing '"' but neither ';' nor '=' is not quoted.